The job importer sometimes hangs forever while waiting for the attach-file worker to finish. This happens in a console host, where the completion callback can run on a pool thread. Importing must reliably resume when the worker completes. The job-status assignment on worker failure must also compile and store the correct value.

Right now the importer calls AttachFileWorker.RunWorkerAsync and only afterwards calls AttachFileDone.Reset before blocking on WaitOne. The comment claims the signal can't be lost, but that assumption is wrong. In a console host there is no synchronization context, so the completion callback that raises Set runs on a pool thread. It can finish before this thread reaches Reset. Reset then wipes the signal, and WaitOne blocks forever. The fix is to call Reset before starting the worker, so any Set that follows stays visible. Moving Reset is simpler than adding timeouts or a different wait primitive. I'll rewrite the comment to match the new order.

Separately, the failure path assigns ExJobStatusType.Error straight to dtRow.ValExJobStatus. The column is probably typed as int, so the assignment needs an explicit (int) cast.

A test should run the worker with a DoWork that finishes immediately, without a synchronization context. It should confirm the wait returns every time, and that a worker failure still marks the row as Error.